The detail tab of the stock-transfer query form (调库查询) is out of step with the rest of the form and the project's shared parts. The sibling bill tab reads the date-range picker as `_BeginDate`/`_EndDate`, sums grid columns with `CommFun.GetSumFrom_Dgv` and calls named query methods on `db_Piao_To`. The detail refresh, the warehouse checkboxes and the form's dispose helper still use other members, so the form does not line up.

The detail query, its totals, the export/print header and the warehouse toggles should work the same way the bill tab already does. The visible behaviour should stay the same.

The detail refresh runs its query by passing a `db_Piao_To` instance and `getMingXiCond()` to a helper with an unclear name, `wjOIb74uYZ3960xaQ3ry`, and casts the result to a DataSet. It then builds the summary text with `getColumnTotal` on the grid, and builds the export header from `DtpStart.Value` and `DtpEnd.Value` on the detail date picker. The bill-tab code in the other half of the form is being moved to `_BeginDate`/`_EndDate`, `CommFun.GetSumFrom_Dgv`, `getWhere` and `refresh_Dgv所有列`. If I leave this half as it is, the two tabs talk to the same controls through different members, and the detail tab probably won't build against the controls the form uses.

For the query, I'll call `piao.selectPiaoSoldalixByCond(this.getMingXiCond())` directly. That is the named detail query on `db_Piao_To`, the counterpart of `SelectPiaoInfoByCond` on the bill tab. The indirect helper only hides which method runs, and calling the method by name makes the detail path readable. Because the conditions still come from `getMingXiCond()` at query time, every detail filter is still read when the query runs.

For the totals, I could keep a grid-specific extension, but the bill tab is being moved to `CommFun.GetSumFrom_Dgv(grid, column, "")`. Using the same shared helper here keeps both summaries computed one way. These calls still run after the grid is bound, so the numbers still describe the bound rows. The structure of the summary stays as it is: the count, the main total, the secondary-unit total only when `Is_启用副单位` matches, and the cost total only when `_IsHave_进价利润查看权` is set. The null-result branch still clears the grid and the text. I am only replacing how each sum is obtained. The format strings passed to `ToString` stay the same, so the rendered numbers should not change. I still need to check that `GetSumFrom_Dgv` returns a numeric type that accepts those format arguments.

The header text moves to `this.dtp_日期_调库明细._BeginDate` and `_EndDate`. These are the same members the load code now uses to seed the detail range. The header therefore still reflects the detail tab's own range and not the bill tab's. The end text keeps copying the bill tab's total box, as the comment says, and I am not changing that here.

The four warehouse checkbox handlers call `Public.Setcb(combo, checked)`. All they need is to enable or disable the matching combo, so I'll set `Enabled` from the checkbox state directly instead of going through another shared helper. Whether `getPiaoCond` and `getMingXiCond` apply the warehouse filter still depends on the checkbox itself, so filtering is unaffected. In `DisposeForm` I'll cast to `FrmQ_调库查询` instead of `FrmBaseFrame`. The helper lives in this form, so calling `Dispose(bool)` through the form's own type is probably what lets it reach the protected overload. The cast target should match the form that owns the helper.

A test should run the detail query over a known range and check three things. The row count and totals in the summary must match the bound grid. The cost part must appear only with the purchase-price permission, and the secondary-unit part only when that setting is enabled. A null result must clear both the grid and the text. Separately, the test should set a detail range that differs from the bill-tab range and confirm the export header uses the detail dates. Finally, it should toggle each warehouse checkbox and check that the matching combo's `Enabled` follows it.